A grid cell's stacked objects can only be reached one layer at a time through the indexer, which returns null once the index runs past the stack. Callers want to iterate a cell's objects directly, for example with foreach or LINQ, without guessing layer counts or null-checking.

MapGridCell keeps its stacked objects in a private List<RTSSimObject> mObjects, in the order they were added, with index 0 the one on the ground. The indexer returns mObjects[layer] when layer is below the count, and null otherwise. So anyone who wants every object on a cell has to loop over increasing layers until they get a null back. I would rather not expose the list itself, because then callers could change the stack and skip the internal Add path. Making the class implement IEnumerable<RTSSimObject> gives a read-only traversal that keeps the existing order.

The generic GetEnumerator just hands back mObjects.GetEnumerator(). The non-generic IEnumerable.GetEnumerator forwards to it, so I need to add the System.Collections using. One edge case is that changing the cell while enumerating it will throw, the usual List behaviour. A test should check that an empty cell yields nothing and that the objects come out in the order they were added, matching the indexer.